The object pool script has a misspelled private helper, `spawnObect`, and a throwaway local named `ojk`. The names make the code harder to read and search. They should be spelled correctly and named after what they do. The pool's behaviour must stay exactly the same.

In ObjectPool, the pool is pre-filled by calling `spawnObect` once per `m_pool_amount`. The same helper is called when every object is active and `m_grows` is set. The helper instantiates `m_object`, adds the copy to `m_pool`, parents it under `m_object_parent` if that is non-null, and returns it. The only problem is naming: the method is misspelled and the local `ojk` tells the reader nothing. This is part of a wider cleanup of unclear names across the project, in the same spirit as renaming `m_acheivement`, `bla` and `nearMiss` elsewhere.

I am renaming the method to `spawnObject` and the local to `spawned`, and updating both call sites. The method is private, so nothing outside this class should reference it. A project-wide search for the old name is still worth doing. Logic, null return and parenting stay untouched. A check only needs to confirm that the project compiles and that the pool still pre-fills and grows as before.